This is a small cleanup in the fight code, with no change to behaviour. Three branches of the computer opponent's move choice repeat the same two-step random pick from its move list. After a hit, the attacker's move is copied into a temporary variable before it goes into the defender's move memory. The character stat prompts parse the typed text a second time just to check that it is not negative. Please tidy these spots so they read plainly. Game behaviour must stay exactly the same.

The opponent's move selection has three places that pick a random entry from Opponent.Move. Each one stores Rnd.Next(0, Opponent.Move.Count) in a local move2 and then indexes with it. The local is used nowhere else, so I fold the call into the index. The number of Rnd.Next calls and their order stay the same. This matters because each branch is guarded by its own earlier Rnd.Next roll, and I don't want to disturb the random sequence. One comment says duplicates in Move weight the pick. That still holds, because the index is still uniform over Count. The same reasoning applies to attackerMove in the hit handling: it only carries attacker.CurrentMove straight into defender.OppositeMoveMemory.Add, so I pass the property directly.

The stat prompts for strength, weight and speed loop while int.TryParse fails or int.Parse(record) < 0. On the second half, TryParse has already succeeded and written the value into the out variable, so parsing again is redundant. Comparing strength, weight or speed against zero gives the same result. Short-circuiting means the comparison only runs once the out value is valid. The outer check on the total going over 100 and speed going over 40 stays as it is.

I'm not introducing a helper for the random pick. It is a single expression now, and the surrounding branches differ in ways that a helper wouldn't capture cleanly. Nothing else should need to change, since every removed local was scoped to its block. For testing, I'd check that input such as "-1" and non-numeric text still re-prompts and that "0" is accepted. With a seeded Rnd, the opponent's move sequence should come out identical to what it was before.